Messages from Google that have no label of their own get tagged "Migrated All Mail" too early. Later label handling in the same method may still add real labels, so such messages can end up with both. The fallback label should apply only when a message finishes with no labels at all.

Right now, in the branch where `hasLabel` is false and the message is not a chat, the code adds the "Migrated All Mail" `LabelElement` at once. Further down the same method, other label sources still add entries to `gmailMessage.MailItem.Labels`, and `MessageLabelHelper.GetReplacedMessageLabels` runs after that. So an early decision made from partial information leaves the catch-all label sitting next to real labels. I could add a removal step later on, but it is cleaner to postpone the decision. I'll set a local `needsFallbackLabel` flag in that branch. Then, once all the label loops are done and before the replaced-labels step, I'll add the fallback only if the flag is set and `Labels` is still empty.

Chat messages and messages that already had a label should behave as before. The flag starts false for every message, so the deprovisioning, archive and recoverable-items branches never set it. Tests should cover two cases. An unlabeled non-chat message that gains a label from the later loop must not get "Migrated All Mail". One that gains nothing must still get it.